The e-commerce web service has two rough edges. Exports should work on a service object that has no event handlers attached, as a caller that only wants the Errors result would use it. On empty input they should report "Nessun record da elaborare" rather than failing. When the orders file or the shipping-types file cannot be read, because of a bad date or malformed XML, the call should give an empty result and exactly one error naming the file. It should not throw or pile up messages. Both cases need tests.

The existing tests build one shared `service` and probably always hook its events, so no test covers a bare `WebService` that only has `AppID` and `Token` set. I suspect that somewhere in `ItemsExport` or `CustomersExport` an event is raised without a null check, which would fail for a caller with no subscribers. I'll write a test that uses a plain instance and does a real item export. It checks that `Errors` is null and that the stored products.xml has the product name under its SKU. The same instance then gets empty input for both exports, and each must leave exactly the single "Nessun record da elaborare" message. Reusing the object also shows that `Errors` is reset between calls rather than added to.

For unreadable lists, the worry is that a parse failure escapes as an exception or is reported more than once. I'll write an order whose `paymentStatusDate` is "never" and a shipping-types.xml that is an unclosed root element. `OrdersImport` must return "" with one error starting "Errore in fase di lettura ordini da E-Commerce: - orders.xml: ". `GetShippingTypeList` must return "" with one error starting "Errore in fase di lettura lista vettori: - shipping-types.xml: ". I assert only on prefixes because the parser's message text after the file name isn't something I want to pin down.

If these tests fail, the fix belongs in the service itself. It needs guarded event raising and one catch per list read that records the file name. I still need to look at how the read helpers currently turn exceptions into messages.